In the login setup of LunchStart, the success and failure callbacks are wired up with verbose explicit delegate construction. That pulls in an otherwise unneeded System import and adds noise. I want the wiring simplified to plain method-group assignment with no change in behavior.

Right now the login listener setup assigns LGAbsAccountService.Login_Success_Callback and Login_Fail_Callback by wrapping LoginSuccessCallback and LoginFailCallback in explicit Action constructors with their type arguments spelled out. Those wrappers are the only reason for the using System directive, judging by this file. The method-group conversion the C# compiler already does produces the same delegate, so the explicit form just repeats the signatures. It also has to be edited by hand if the callback types ever change.

I'm assigning the method groups directly and dropping the System import. It's worth a quick check that nothing else in the file relies on System, such as Action, Func or Exception, before removing the using. Whether the fields are typed as Action or as a custom delegate, a method group will convert as long as the signatures match, which they must already. Behavior should be identical: a login test should still see both callbacks fire on success and failure.